The operand type enum uses upper-case, underscore-separated member names (INTERNAL_RELAY, SHIFT_REGISTER, COUNTER, DATA_REGISTER). This clashes with the .NET naming style used for the rest of the codebase and makes call sites in the keep/clear dialogs and the function-area conversion code look inconsistent. Give these members the usual PascalCase form and update every place that refers to them, so the project builds cleanly under one naming convention. Keep/clear behaviour, the ranges computed from these types, and the radio-button selection in the dialogs must stay exactly as they are.

In the FC6A keep/clear dialog, the load path decides which radio button to check by comparing the stored first and last operands with `utility.GetLastOperandNumberForKeepClearEx`. Internal relays are checked at base 0 and at base 10000 (the M10000 block). Shift registers and counters are checked at base 0. Data registers are checked at base 0 and at base 10000. The save path calls the same function to fill `uiEndOperand` when a whole-area button is selected. Each call passes a member of `EnumOperandTypes` written as INTERNAL_RELAY, SHIFT_REGISTER, COUNTER or DATA_REGISTER. The older FT1A-style dialogs, the FT1A function-area conversion, and a helper that maps the type to a resource string through a switch all use the same members.

Nothing here is broken at runtime. The need is consistency: these member names follow a C-style convention, while the rest of the code uses PascalCase. The plan is to rename the members in the enum declaration to InternalRelay, ShiftRegister, Counter and DataRegister, then update every reference so the solution compiles. I still need to look at the enum declaration itself and check whether other members of the same enum get the same treatment.

I could instead add PascalCase aliases next to the old names, or mark the old names obsolete. I prefer a straight rename. Aliases would leave two spellings for the same value, and the switch in the resource-string helper would hit duplicate case labels if anyone mixed them. Since the whole project is in hand, the compiler will find every stale reference, and that makes a clean rename cheap.

The main risk is any place that depends on the member name as text rather than the value. Examples are `Enum.Parse`, `ToString()` written into project files or settings, reflection, or XML mappings. I need to search for the old names as string literals before renaming. The resource keys such as IDS_INTERNAL_RELAY_CHAR_M and IDS_DATA_REGISTER_CHAR_D are separate string identifiers and must stay untouched, even though they look similar. The underlying numeric values must not move either, because saved data may hold them. I will keep the declaration order and any explicit values exactly as they are.

The FC6A dialog logic itself must not change. The base arguments of 0 and 10000 stay as they are, and so do the M10000 start value and the existing equality comparisons. The pairing where a full range maps to the Clear button for counters and data registers but to Keep for relays and shift registers also stays. Only the enum spelling differs. The same applies to the FT1A dialogs, where two internal-relay checks use `>=` and others use `==`, and to the call forms of `GetLastOperandNumberForKeepClear` that take one argument or two.

For verification, a build with no errors is the first gate. Beyond that, a test should pin down behaviour across the rename. For each operand type and each base, `GetLastOperandNumberForKeepClearEx` should return the same last operand as before. Loading a function-area setting whose range equals that full range should check the same radio button as before, and saving with the whole-area button selected should write the same start and end operands. A round trip through the FT1A keep/clear conversion should give identical ranges. If anything serializes the enum by name, a test should also load a file saved before the rename.